Objects that follow a move path in the gameplay screen either freeze or move at the wrong speed. A point's speed value should scale the step as a percentage, so 50 halves it and 200 doubles it, but anything under 100 seems to stop the object entirely. The screen also misbehaves when a level has a blank title, because the SDL window in MonoGame rejects an empty one. This screen should behave like the sibling screens: correct fractional path speeds, blank titles handled, and the same debug-console, sprite-sheet and decal drawing members they use.

In the update loop, each object with a MovePath steps toward its current point. The step is Cos or Sin of the angle, times PathOffset, times the point's Z divided by 100. The same product is the threshold for deciding that a point has been reached. The comment above it gives the intent: PathOffset 4 with speed 50 should move 2 units per frame. The expression as written is Z / 100. Z is probably an integer, so that division truncates. A speed of 50 gives 0, and the object never moves or advances. A speed of 150 gives 1, which loses the extra half. Writing 100.0 makes the division floating point, so the percentage survives. The movement and the reach test then both agree with the comment.

I could cast Z to double, or multiply before dividing. Dividing by 100.0 is the smallest edit, and it matches the form the sibling screens use for the same loop, so all the path code stays parallel. The reach condition has to get the same fix as the two movement lines. If it doesn't, the object moves by a fractional step while the threshold is still truncated to zero. It would then only "reach" a point by landing on exact distance zero, and would overshoot and circle instead. The other branch snaps only the last point exactly. I'm leaving that as it is.

The title is assigned every Draw while IsPaused is set. A level with an empty Title makes the SDL-backed window object to the empty string. I'll map string.Empty to a single space and pass every other title through unchanged. That is a narrow guard. A null title isn't covered by this comparison, so it still needs a look if null is possible here. I'll add a short comment saying why the space is there, so nobody later "simplifies" it away.

Several calls in this file name members that the rest of the project now exposes under different names. At the start of drawing, this file calls GameState.Window.CheckAssets.BreakThread. The sibling screens use GameState.Window.debugConsole.BeginDraw at the same point, and I'll switch to that. In both the camera-view path and the plain path, decals draw through Draw; that becomes DrawSprite. The sprite set-up reads SpriteRegistry.Entries[0].Texture, which becomes .Sheet. These are renames, not behaviour changes. The surrounding SpriteBatch begin and end calls stay exactly where they are.

TimerScope holds only an AnimationTrack. The sibling screen's equivalent scope gains a predicate that says an object blocks the track when its Id equals Frames[0]. I'll add the same predicate here, as Matches, so whatever lambda currently does that comparison can call it. One edge case: Frames[0] assumes at least one frame. Any caller needs to check that Frames is non-empty before using it, and it probably already does before comparing. I'll check the call site.

A test should build an object with PathOffset 4 on a path whose point has Z 50. It should check that one update moves it 2 units toward the point rather than 0, and that it advances to the next index once it is within 2 units. A second case with Z 200 should give an 8-unit step. For drawing, a level with an empty Title should set the window title to a single space without throwing. A non-empty title should still come through unchanged.